The UK registry list has a filter, "Принятые на обслуживание из другого банка" (section 6.1, @FLAG_ACCEPT 1). No test checks it, so nothing confirms that it lists only the accounts that were transferred to this bank from another one. Please add coverage for it. The test should take a registered account, record that it came from a different bank and was accepted here on a given date, then apply the filter and confirm that only that account appears. A regression here would quietly hide accepted accounts from staff, or list accounts that were never transferred.

The other filter tests in Db_FiltersTests follow one pattern. They build data through DocumentJobs, open FrmMDI_UK, pick a menu item with Choose, read the result with Listed, and restore FrmMDI_UK.Filter to FilterUK.All in a Finally block. The accept filter, reached through menuFilterAccept in DocumentsContextMenuFilter, is not covered yet. Its meaning depends on the transfer records kept in the UK card, so the test has to build those records through the UI instead of simply adding a payment or a contract.

The setup needs two UKs. One stays untouched as a control. The other is changed in its FrmUK_Contract card. First I edit the existing registration row, gridPerevod row 0, so it belongs to another bank ("2222/0000") and is closed ten days before gBaseDate with close reason 6.1.1. Then I add a new row with this bank's BCCAS.Current.Bank.REGNB, dated five days before gBaseDate as the accept date. Each row is filled in FrmUK_Perevod, and the modal form is handled with Jobs06_UkMoreTests.WhenOpen. The card itself is wrapped in Jobs06_UkMoreTests.OnCard, as the existing UK tests do, so those helpers are reused rather than copied. Both rows go through the same steps, so I put them in one local lambda. The lambda splits the regnb string on "/" into tbREGNB1 and tbREGNB2 and sets cmbO_CLOSE to 6.1.1 only when a close date is given. The card is saved through jobs.Driving, with DialogResult.Yes answering the confirmation.

Before filtering I assert that the last message is "Изменения внесены в базу данных.", and include all collected messages in the failure text. Without that, a failed save would only show up later as an empty or wrong filter result, which is confusing to diagnose. The filter check then compares the listed PS_ID values to exactly the accepted UK's id. Testing for exact equality, rather than only checking that the id is present, is what proves the untouched UK is left out.

The static Filter is process-wide state. If it were not reset on failure, it would leak into other tests, so the reset belongs in Finally. I also need to confirm that BCCAS.Current.Bank.REGNB contains a "/", because the split depends on it.